The sign-in (qiandao) pages still build their lists on the old wap_qiandao model and business-logic classes. The data layer now exposes the sign-in record under its signin naming. This listing page should compile against that and keep paging the same records as before.

This page keeps its results in listVo, typed as a list of wap_qiandao_Model, and builds a wap_qiandao_BLL with InstanceName before it reads the getTotal request value. The other qiandao and Signin pages are moving to wap_signin_Model and wap_signin_BLL. So this page has to move too, or it will no longer agree with the rest of the site, and it will probably stop compiling if the old classes go away. I only change the type of listVo and the class the BLL is built from. The paging logic, pageSize taken from siteVo.MaxPerPage_Default, and the cached-total handling stay as they are.

I am not renaming local variables or restructuring the page. I still need to check that wap_signin_BLL keeps the same constructor and the count and list methods this page calls later, with the same signatures. A test should load the list with and without getTotal and confirm that the record count and page contents match what the page returned before.